The TCP server example sometimes prints a wrong "server ClientsCount" right after a client connects, because the count is read before the server has finished adding the client. The output should be deterministic. Closing the server during an accept should also not close a socket twice.

In Main, after Client.Connect, the example calls Expect(2) and then prints Server.ClientsCount. The server adds a client to its list only after that client's OnConnect has run. Expect(2) probably returns once the two connect events fire, so the count can still be 0 when it is read. The same race appears later, before Server.Close, where the client connects again. I am adding a static helper that spins with SpinWait.SpinUntil until ClientsCount equals the expected value. It throws a TimeoutException after 10000 ms, so a real failure shows up as an error and not as a hang. I prefer this to a fixed sleep, which is slower and still not reliable.

The accept loop has a related problem. When the server closes mid-accept, CreateNewClientConnection returns WCL_E_CONNECTION_CLOSED, and by then it may already have handed the socket to a client connection that will close it. The loop must therefore skip Client.Close for that code and close only on other failures. A test should check that both connect points report ClientsCount 1, and that a close during an accept releases each socket once.